The test host builds its scene in code, but its action buttons and clipboard buttons are wired with closures that point at the objects the host first made. When the game copies that UI with Instantiate, a click on the copy still reaches the original ActionButtons or Clipboard, which the real engine's scene-wired buttons never do. The clipboard's therapy steps can't be clicked at all, and EventButtons has no AudioSource to play its sound through. The host's UI should behave like a real scene, so that tests of copied UI, step clicks and button sounds give true results.

Right now the action buttons are made with Make.Button and a lambda that calls actionButtons.OnAction(button). The close, helper and store buttons use lambdas that call clipboard.OnClose(false) and clipboard.OnButton with a string. A lambda captures the references that exist when it is made, so an Instantiate copy keeps calling the original objects. The therapy steps get a ClipboardTherapyStep component but nothing that would call clipboard.OnStep. EventButtons gets no AudioSource, so its sound has nothing to play through.

The Click component already works like the engine's persistent listener: it names a target component and a method. A copy made by Instantiate calls the copy of its target, because Unity remaps references within the copied hierarchy. That fits better than adding fix-up code after each copy. But OnAction and OnStep take a component, not a string, so Click gets an objectArgument field, which is a UnityEngine.Object and is remapped on copy the same way. Invoke treats a call as having an argument when either field is set, and it passes the object as-is in preference to converting the string. The close button passes "false", which Convert.ChangeType should turn into the bool OnClose expects. I wire each action button through a plain Button child with Make.Wire, setting objectArgument to its ActionButton, and do the same for each step with its ClipboardTherapyStep. The string form of Make.Button, taking target, method and argument, still needs a look to make sure it builds a Click the same way. I also add an AudioSource to ingameUI.eventButtons while setting up the scene.

A test should copy the clipboard and the action buttons, click the copies, and check that the copied ActionButtons and Clipboard are called with the copied button or step. It should also check that close delivers false, and that a step click reaches OnStep.